The helper that feeds inputs into a component before solving works in two different ways. With an item, it appends to the first branch. With a branch, it adds that whole branch and ignores the item, so callers pass null as a placeholder. Curves and surfaces from a Rhino model are pushed in one object at a time, while point clouds each arrive as a whole branch. I want every input filled the same way, one complete branch per call, with a model's curves and surfaces each arriving together as a single branch.

Right now `Feed` takes a single `item` plus an optional `branch`. If `branch` is non-null, it adds that list as a new branch and returns, ignoring `item`. Otherwise it creates branch 0 when none exists and appends `item` to it. The file path and the name go through the single-item route. Point clouds go through the branch route, with `null` passed as a dummy item. Curves, surfaces and each `BrepFace` of a brep are appended to branch 0 of "Curve" or "Surface" one by one as the model is walked. So what a component receives depends on which route each caller picks, and the two-mode signature is easy to misuse.

I'll reduce `Feed` to one form. It takes an `IEnumerable<object>`, materialises it with `ToList`, and adds it as a branch to the input of that name, doing nothing if the component lacks that input. Single values are wrapped in a one-element array at the call site. That keeps the helper to one line and makes the branch structure obvious where it is called. In `Feed_Model` I'll collect curves and surfaces into local lists while walking the objects, with brep faces added through `AddRange`, and feed each list once after the loop. Point clouds stay one branch per cloud. Clouds without normals still get an empty branch, now an empty array rather than an empty list.

One behavioural difference needs care. Before, a model with no curves added no branch to "Curve". Now it adds an empty branch, and the same goes for "Surface". I should check how `Solve` treats an empty branch compared with no branch at all. A test should load a model with several curves, a brep with multiple faces and a plain surface, and confirm that "Curve" and "Surface" each get exactly one branch holding all of them. It should also check that file and name arrive as one-item branches, and see what a model with no curves produces.